The CRUD generator code is hard to follow because its names do not say what they hold. The connection details passed to the background worker carry the table name and schema in fields called `Title` and `Tag`. Queries and procedure names then read like `details.Tag + "." + details.Title`. The template's delete settings type is called `SprocSettings2`, which says nothing about its purpose. I want these renamed so the code says what each value is, without any change to the generated SQL or to how templates load, save or behave.

Today, when the user picks a table in Object Explorer, the options page reads the selected node's context. If `Schema` is null it returns false. Otherwise it builds a `ConnectionDetails` from the selection's connection info, putting `table.Name` into `Title` and `table.Schema` into `Tag`. The background step binds `details.Tag` to `@schema` and `details.Title` to `@table` in the information_schema query. It builds the quoted two-part table name from the same pair and uses `details.Title` between each template's prefix and suffix to name the select, insert, update and delete procedures. The behaviour is right, but the names are generic, and anyone reading the query has to check the construction site to learn that Tag is the schema.

The cause is simple: the fields are named for display rather than for meaning. The same thing happens in the template model, where `Delete` has type `SprocSettings2` while `Update` is a `TemplateOptions`. Nothing in `SprocSettings2` tells a reader it holds the delete procedure's prefix, suffix and related options.

I will rename the fields to `Table` and `Schema` in place rather than add new ones alongside the old. `ConnectionDetails` is a nested type used only as worker state, so it is probably not part of any outside contract. A full rename keeps the meaning in one place and avoids two names for one value. I could have dropped the struct and passed the `INodeInformation` straight through. I chose not to, because the worker also needs the connection info captured on the UI thread, and holding plain strings avoids touching shell objects from the background. For the settings class I rename it to `DeleteSprocSettings`, including its constructor, and update the field and the `Delete` property on `Template`.

The risky spots are the places where Title and Tag are easy to swap. I need to bind `Schema` to `@schema` and `Table` to `@table`, and quote schema before table in the two-part name. The procedure names must keep using the table name only, not the schema. After the rename it should be obvious at a glance that all four procedure names use the table. I also need to keep the `table?.Schema == null` guard unchanged, and keep the `DefaultIfEmpty(0)` fallback for tables with no primary key, where the first column acts as the key.

Other code still needs checking. I will search the project for remaining uses of `SprocSettings2`, such as the options UI binding and XML loading code. Any XML element names for templates should stay as they are so saved templates still load. The class's `ToXml` writes empty elements, so I will confirm the type name does not appear in the serialized output. I also need to check whether anything reflects on the old field names of `ConnectionDetails`.

A test should check that for a given schema and table, the generated script is the same as before. It should cover the quoted `schema.table` reference, procedure names built from prefix, table and suffix, and the `@schema` and `@table` parameters bound to the right values. A round trip of a template through XML should also come back with the same delete prefix and suffix.